Several SMS and system-parameter forms carry explanatory comments that restate the code or describe side effects and assumptions as though they were settled design. They add noise and could mislead. Remove them across these forms and leave all behaviour exactly as it is.

The SMS customer-picking form has three such comments. One sits above the Tools.FindOpenForm lookup and says the found form is assumed to be a FormSmsCst. One sits above the SampleDt.Columns.Contains guard and notes that selectedIds keeps growing on repeat clicks. One explains the single-quote doubling in the checkingDT.Select filter. The sibling files follow the same pattern. There are file-header blocks on the bulk SMS window and the role-permission window, summaries on static fields such as UserRole, FormSource and selectValue, and a note on the pnlGroup panel and on the Dispose call in FormPayClosed. Rather than reword each one, I would rather drop them. Several describe quirks, such as a shared static state or an ever-growing id string, in a way that reads like intent, and I do not want to put that in writing.

Only comment text goes. Every statement, guard, cast and Replace call stays exactly as it is. The edge case I care about is accidentally touching a code line next to a deleted comment, especially inside the brace blocks around the FindOpenForm check and the Contains guard. There is no behaviour to test. The check is that the project builds and runs unchanged, and that a review of these files shows nothing but comment removals.